This form, like several others across the HRM UI, writes every boolean as a tautological comparison such as (0 != 0) instead of the plain literal. It even carries a comment explaining that the expression is just false. Readers have to decode each argument to SetTextColumn, SetComboMultiColumn, AllowEdit, NewEnable and the data-object constructor before they can understand which columns are editable or visible. We want these spelled as ordinary true/false so the form reads directly. Behaviour must stay exactly the same: the same columns are read-only, the footer stays hidden, and New stays disabled.

In this form, every boolean is written as (0 != 0). That covers ShowTextFooter in the constructor and the second argument to the Pr_Production_Step_Emp_SA constructor when DataObject is null. It also covers both flags on each SetTextColumn call and the last argument to SetComboMultiColumn for GroupShiftID. The remaining cases are the AllowEdit assignments after base.LoadLayout and ToolBar.NewEnable. Each of these evaluates to false. A comment near the top admits as much and notes that the form uses this pattern throughout. The expression adds nothing, and it forces anyone reading a column setup to stop and evaluate arithmetic.

The fix is a mechanical substitution of the literal false for each occurrence, plus dropping the explanatory comment, which becomes pointless. I am not introducing named constants or a helper. The same cleanup is going on in sibling forms in other namespaces, where patterns like 1 == 1, 0 == 1 and Convert.ToBoolean(0) or (1) become true or false. Plain literals keep this form consistent with those. A named constant for "false" would just be another indirection.

The only real risk is misreading one of the expressions and flipping a value. In this file every occurrence is the same form, (0 != 0), so every replacement is false. Nowhere here does it need to become true. That differs from the asset form elsewhere, which mixes 0 == 0 and 0 == 1 and needs per-call care. I still want to scan the whole file for any variant I might miss, such as 1 == 0 or 0 == 0, rather than relying only on searching for the exact string. Since these are compile-time constant expressions, swapping in the literal cannot change evaluation order or side effects.

Other things stay as they are. The comments about behaviour are still accurate and remain: the DataObject null check returning early, the combo sourcing from the Hrm_Gp_Shift_Ind table, columns needing to exist in the view, and the toolbar having no New action. NewVisible stays at BarItemVisibility.Never. The date editor mask assignments and base.LoadLayout ordering are untouched. I am not reordering or reformatting the mixed tab and space indentation, to keep the change reviewable as a pure literal swap.

Edge cases are minimal. The compiler already folds (0 != 0) to false, so the generated IL should probably be identical. One concern is whether any overload resolution depended on the expression's type. Both are bool, so SetTextColumn and SetComboMultiColumn resolve the same way. Other files with the same pattern are handled separately, and any I don't touch keep their current meaning.

For verification, a build plus a quick look at the form should suffice. The ShowTextFooter should stay hidden. EmployeeID, EmployeeName, DepartmentID, GroupShiftID, FromDate, ToDate, CREATED_DATE, UPDATED_DATE, both WareHouseLocation columns and Notes should all remain non-editable. The New button should stay disabled and hidden. If there is any UI-level test harness, it should pin AllowEdit being false on those eleven columns and NewEnable being false, since those are where a flipped literal would be visible to users.